When saving an account's master page, any failure deletes the account's existing master page files. That includes failures that happen before anything has been written, such as the template's .default.htm file being missing. A missing template file or an early error therefore wipes out a working master page and its .head.htm and .body.htm companions, leaving the account broken. Existing files should survive failures that occur before writing begins. Cleanup should only happen when a write was actually under way, so that partially written output is still removed.

In SaveAccountMasterPage, the catch block logs the exception and then deletes newMasterPagePath and its ".body.htm" and ".head.htm" siblings whenever they exist. A great deal happens inside the try before any file is written. The code reads the template's .default.htm with File.ReadAllText and no existence check, and later it does the token processing that sets hasMissingTokens. The existing comment admits that a missing .default.htm lands in the catch and deletes the account's files. So a read or preparation error destroys a master page that was never touched.

I want the deletion to depend on whether writing has begun. I'll add a local writeStarted flag, false by default. I'll set it to true just inside the `if (!hasMissingTokens)` branch, right before the first File.WriteAllText. Each of the three existence checks in the catch will also require writeStarted. An alternative is to check for .default.htm up front and return early, but that only covers one failure path. The flag covers every exception that happens before writing. If the write itself fails partway, the cleanup still runs as it does now, so half-written output does not survive. The comment about .default.htm also needs updating, since the files will now be left untouched in that case.

A test should make .default.htm missing with existing head, body and master files present, call the save, and assert that all three remain. A second test should force a failure during writing and confirm the files are deleted. It is also worth checking that the hasMissingTokens path, which skips writing, never deletes anything.